The version-lookup and command-polling code in the web service controller, and the `setNums` methods on the CC and PBM version classes, are harder to read than they should be. There are misspelled names such as `ccCersions`, vague ones like `temp`, `numArray` and `strArray`, and a double-negated condition. One magic number is written in hex where decimal says what it means. We want these cleaned up so the next person can follow how the newest active version is picked and when a command expires. Nothing about what the code returns or how it behaves should change.

The two async lookups, `getCCLatestVersionAsync` and `getPBMLatestVersionAsync`, work the same way. Each deserializes the service result into a list, calls `setNums` on every entry, keeps those with status "Active", and sorts them descending by `Nums[0]`, then `Nums[1]`, then `Nums[2]`. It returns element `[0]` of that list. The lists are held in `ccCersions` and `pbmCersions`, which are misspellings of "versions". The command check turns Unix milliseconds into a DateTime, adds one minute, and stores the result in `temp`. That value is really the expiry time, and it is compared against `DateTime.UtcNow`. The code works, but these names hide what it does, so this is a readability pass only.

The renames are simple: `ccVersions`, `pbmVersions`, `expiry`, and in the VO classes `nums` and `parts`. I also drop the explicit type arguments on `ToList<CCVersionManagerVO>()`, `ToList<PBMVersionManagerVO>()`, `ToList<LccCommandVO>()` and `ToArray<int>()`. The source sequence is already strongly typed, so inference gives the same types. Removing them cuts noise from the long LINQ chains and changes no overload.

The `setNums` condition needs the most care. It currently reads `!(string.IsNullOrEmpty(appVersion) || !"CC".Equals(appName))`. By De Morgan that equals `!string.IsNullOrEmpty(appVersion) && "CC".Equals(appName)`, and the second form states the intent directly. The same rewrite applies to the PBM class with "PBM". I prefer it to an early return. An early return would change the method's shape, and the current form still assigns `Nums` to a zeroed three-element array when the guard fails. Keeping that single assignment at the end keeps it obvious that `Nums` is always set.

In the PBM method, the first character after the dot is multiplied by `0x24`. That is 36, the base for a digit-or-letter place value where '0'–'9' map to 0–9 and 'A' onward map to 10 and up. Writing it as 36 makes the encoding readable. The value does not change. I am not altering the decoding logic, including how it handles a second part whose length is neither 1 nor 2, or a version string that does not split into exactly two parts. Those paths keep their current results.

The edge cases stay as they are. If no entry is "Active", indexing `[0]` on the empty list throws and the catch returns null. The comment already describes this, and this pass does not touch it. A CC version string with more or fewer than three dot-separated parts also behaves as before, because only names change around the `int.Parse` projection. The other callers of these methods probably need a quick look to confirm none depend on the local names, but locals are not visible outside their methods.

A test should pin down the behavior that the renames must not disturb. For CC, `setNums` should turn "1.2.3" into 1, 2, 3 when `appName` is "CC", and should leave all zeros for a different app name or an empty version. For PBM, "5.1Z" should give a middle value of 5 and a last value of 1×36+35, and "5.A" should give a last value of 10. The latest-version lookups should return the highest active entry and ignore inactive ones. A command dated 0 ms should count as expired once the current time is past 00:01 UTC on 1970-01-01.